The headless host cannot start a device that is signed in to Google Play, so flows that depend on the signed-in player, such as linking a second device to a character with a code, cannot be driven end to end from the command line or from tests. The host should let the caller choose which Google Play player the device signs in as. With no choice made, the device should start not signed in.

Right now the host's Program reads --server, --data-folder and --server-state, each with an environment variable fallback through Option. It then calls Scenes.Start, and nothing sets which Google Play player the device is. GooglePlayConnection.Player is a static, so the simplest fit is to set it from a new --google-player option (IRE_GOOGLE_PLAYER) before Scenes.Start. That way the start's own screens see the player from the first frame. I'll use the same Option helper as the other settings, so a missing value leaves Player null, meaning not signed in. I'll also document this in the summary comment.

Because Player is static, tests have to manage it themselves. CampJob takes an optional googlePlayer, sets it before starting, and resets it to null in Dispose so later jobs don't inherit it. The device-link test should pin down the real flow. Device A is signed in as one player and exports a code. Device B is signed in as another player, uses its own folder and the same server state, and imports the code. After B restarts, it lands in Camp playing Hero.